Across the game scripts, boolean flags get compared against a throwaway local set to true, for example `FAn.ApeDead == isTrue`, instead of being tested directly. It's noise that hides intent and makes the checks harder to read. The conditions should read plainly, and the behaviour should stay exactly the same.

In CamChange.Update I declare a local isTrue set to true. Its only use is `FAn.ApeDead == isTrue` and `KillSo.KillAn == isTrue`. Comparing a bool against a constant true gives the same result as the bool itself, so these checks can just be `if (FAn.ApeDead)` and `if (KillSo.KillAn)`. The first branch already uses negation (`!FAn.ApeDead && !KillSo.KillAn`), so after this change both polarities read the same way. Behaviour doesn't change. The ordering of the three blocks stays the same, so when both flags are set, the later block still decides which camera stays enabled.

The same pattern shows up in many scripts: Cage, CageApe, HandBlood, GameMenu, An, BOpen, BMAN and others. Some use a local named flag instead of isTrue. I'm cleaning all of them together so the codebase is consistent. I'm leaving the RuntimeServices.EqualityOperator calls alone. A behaviour test would only need to confirm that the camera switching is unchanged for each combination of ApeDead and KillAn.